When the BTSServer file replacement fails, the updater restores the old version but leaves the BTS service stopped. The result of the install/uninstall process is ignored, so the step always reports success. The registry version check also rejects any version newer than the one required. Rollback should leave the service running, a failing process should count as a failure, and a newer installed version should pass the check.

The update path stops the BTS service before it replaces files. When the replacement fails and RecoverDirectory restores the backup, it throws "BTSServer替换新文件失败，已恢复到原有版本" without starting the service again. The machine then sits on the old version with nothing running. I'll call OperateBTSService(true) after a successful recovery and before the throw. The other updater project has the same recovery block, so it needs the same call. The failed-recovery branch I leave alone.

The process helper calls Process.Start(info).WaitForExit() and returns true whatever happens. I'll keep the process object and return ExitCode == 0, again in both projects. Process.Start can return null, which would throw inside the try. That probably ends in the catch, and I still need to check what that returns. The two registry checks compare Major and Minor for exact equality, so a newer runtime fails. I'll change them to a "greater than or equal" comparison. Tests should cover a higher major with a lower minor (pass), an equal major with a lower minor (fail), and a nonzero exit code (false).